The DD import helpers that build dry-weather parameter sets still tag their values with the old Model.TwAbfluss_* type codes. Those codes are ATV135 and Konstant for water consumption and infiltration, and ATV135 or Verschmutzung for CSB and AFS 63 pollution. The codes say nothing about the unit the imported number is in. Imported parameter sets should instead record the unit: litres per inhabitant per day, a percentage, grams per inhabitant per day, or milligrams per litre. Downstream code can then interpret them unambiguously and consistently across both import paths.

Right now, when the helper fills a dry-weather parameter set from a gebietEntry, it sets TypSpezifischerWasserverbrauch to Model.TwAbfluss_typSpezifischerVerbrauch.ATV135 and TypSpezFremdwasseranfall to TwAbfluss_typSpezFremdwasseranteil.Konstant. For the substance rows it marks CSB with TwAbfluss_typSpezVerschmutzung.ATV135 and AFS 63 with .Verschmutzung. These names describe a method or a mode, not a unit. The values actually written are per-inhabitant consumption, an infiltration share, KonzCSB and KonzAFS. The value in each field is probably meant to be read as a unit, so the type should say which one.

I will switch every one of these assignments to the unit-based kinds. Consumption becomes TypWasserverbrauchParametersatzTWAbflussspendeKind.LiterProEinwohnerTag and infiltration becomes TypFremdwasseranfallParametersatzTWAbflussspendeKind.Prozent. CSB becomes TypVerschmutzungTrockenwetterKind.GrammProEinwohnerTag and AFS 63 becomes MilligrammProLiter. The sibling helper has the same four assignments, and both must move together. Otherwise the two import routes would write different codes for the same data.

I am only swapping the type codes. The period lookups stay as they are, including the fallback to "konstant" with an error entry, and so does the assignment of twRow.IDPeriode. The casts stay (short). I still need to check one thing: does each new enum member's underlying value match what the database and the readers of these columns expect? The old members may have had the same numbers, or they may not. Any remaining readers that compare against the Model.TwAbfluss_* enums probably need updating as well.

A test should import a small area with CSB and AFS 63 through both helpers. It should assert the four stored type codes and check that Verschmutzung still equals KonzCSB and KonzAFS.